FrmGen08 keeps its weekday names (Monday at index 0 through Sunday at index 6) in a plain string array. The form's weekday handling probably needs list behaviour from that table that an array does not give. The table should offer that behaviour while keeping the same seven names in the same order.

Today sSemana is a String array of seven names, from "LUNES" at index 0 to "DOMINGO" at index 6. It sits next to the per-day TextBox and DataGridView lists, which are already List(Of T). Other files are being tightened for a stricter build: For Each loops get explicit types, and FrmGen15 now tolerates Mono's NotImplementedException. So I suspect code in this form uses sSemana in a way that only a list supports, such as an instance IndexOf lookup by day name. That still needs a look. I could rewrite each call site to use Array.IndexOf, but changing the declaration to a List(Of String) with the same initializer is one line and leaves the callers alone.

The risk runs the other way. Indexing with sSemana(i) and For Each keep working, but any use of .Length, or any pass to a parameter typed String(), would break. Those uses need a search and either a switch to Count or a ToArray call. A test should check that index 0 is "LUNES", index 6 is "DOMINGO", the count is seven, and looking up a name returns its position.